When the pharmacy runs under its own regional culture, the customer's redeemed-invoice lookup (Factura_Cliente_Canjes) returns wrong or no results. The dates passed to the redemption stored procedure are formatted by the current culture, so the database can misread them. The lookup needs to return exactly the customer's redeemed invoices within the requested date range, whatever culture the thread runs under.

Right now Factura_Cliente_Canjes builds an EXECUTE PA_PV_FacturasCanjeCliente statement by string concatenation. The customer id and product code go through EscaparTexto, but fecha_inicio and fecha_fin are dropped straight into quotes. Their text comes from the thread's current culture. Under the culture that PuntoVenta.Program.Cultura() returns, that text is probably day-first or otherwise not what SQL Server expects, so the range is misread, shifted, or rejected. I could format the dates with a fixed invariant pattern. That is still string-based and fragile, though. Passing them as typed parameters (@p0, @p1) through ADParametros.Agregar on the command from CrearComando removes culture from the picture entirely. The two text arguments can stay as they are for this fix.

The test needs to reproduce the real condition. It switches CurrentCulture to the pharmacy culture and restores it in a finally block so other tests aren't affected. Two PROCESADA invoices for the same client and article sit in different months, with FECHA_CANGE set from FECHA_FACTURA. The test queries the range January 2 to 10, 2024 and asserts only MZF131 comes back. That pins both the inclusion and the exclusion. A January 5 date is chosen on purpose, since a day/month swap would land it in May and the lookup would miss it. I should check whether other AD_MF methods concatenate dates the same way.